Every mini-game opens its level file the same way. It creates a Hashtable, calls PListSerializer.LoadPlistFromFile on PathUtils.GetLevelFile(), then sets O_M_Console.timeLevel from "timeLevel". That copy is repeated across the mini-games. Level loading should live in one shared place, so the time-limit handling cannot drift between games and a change to how levels load happens once.

In O_MiniGame1.Start I build a Hashtable, fill it from the level plist, and assign O_M_Console.timeLevel before reading "amount" and spawning the butterflies. O_MiniGame3, 4, 5 and 6 do the same three steps before reading their own keys. I am moving that into a single loader, O_LevelHO.LoadLevel, which returns the filled table. I expect it to set timeLevel as well, because the callers no longer do, but I still need to check that it does. The alternative is a base class for all mini-games. O_MiniGame6 is already subclassed by 7, and the others derive straight from MonoBehaviour, so a static helper is the lighter fit.

While I am in the file, I am making trapped and wrong private, since nothing outside should need them. I need to search the project for outside uses before doing that. I am also cutting the long header comment down to one line. A test should load a level and confirm that timeLevel and "amount" come out the same as with the old inline code.